The business-layer source files have accumulated many using directives for namespaces they no longer reference, such as the mail, WsCaller, TMS DTO and finance DTO namespaces. This clutters the headers and hides real dependencies between projects. The unused imports should go, with behaviour unchanged.

This file's header imports namespaces like QUADARIO.EntityDto.Tms, Beyond.Business.Mail, Beyond.WsCaller, Beyond.Entity.Finance.DtoFinance, Beyond.WebFrame.Param.Common and Beyond.Entity.ViewEntity.Delivery_Center_Settlement. I believe nothing in the file still uses them, and the same pattern shows up across many sibling files in the transport, API, log and waybill areas. Dead imports make it look as if the business layer depends on mail, WsCaller and TMS DTO code. That makes it harder to see which project references can be dropped later. I'm only removing directives and leaving all code as is, rather than rewriting qualified names or adding aliases.

The risk is a type that resolves only through one of these namespaces, or an extension method that only becomes visible through it. Removing such a directive still breaks the build. The other files need the same check, especially any static or alias imports. Since behaviour doesn't change, the main check is a clean build with no new errors or changed overload choices. The existing tests should then pass as before.